Several game rules misbehave, and the rule tests don't catch them. Server time comes out hours off on any device outside one time zone. A server reply that isn't a number still switches the clock over to server time. A "-1" lower level bound in the insert-video config becomes the largest level instead of "no lower bound". Resuming after a pause doesn't refresh the last-login time. When two reward popups are queued, the first Yes closes both instead of showing the second. I want each of these fixed and covered by a test that would fail if it came back.

The rule tests already stand up a loopback HttpListener inline. The insert-video config test picks a free port with a TcpListener, answers exactly one request on a background task, and points GAME_WEB_BASE at it. The server-time test needs two answers in a row: a bad body, then a good one. Copying that block would be worse than lifting it into the shared InProcess helper as a function that serves a list of bodies in order and returns the listener for the caller to close. The config test then shrinks to one call, and the file no longer needs the socket, text and task usings. It does need reflection for private members.

In GameTool's server-time coroutine, IsServerTimeDownload is set to true before the body is parsed. A body like "0=noon" then throws a FormatException from Convert.ToDouble after the flag is already true, so GetTime would use a ServerTime that was never filled in. The conversion also starts from the epoch turned to local time and then subtracts eight hours. That is only right in UTC+8. The fix reads the milliseconds against a plain 1970 epoch, treats the result as UTC, and moves it onto the DateTime.Now scale with the existing UTC-minus-local difference. The flag is set only after the body parses. The test serves "0=noon" first. It waits until the console log shows FormatException and checks that GetTime is within five seconds of the device clock in local seconds since 1970. It then serves the current UTC milliseconds, waits for the private flag, and checks the same window. Both checks should hold in any time zone. The finally block resets the flag, the environment variable and the console writer.

The insert-video rule maps -1 to int.MaxValue at both ends, which makes a missing lower bound mean "above every level". DownloadGameConfig should map a -1 minimum to int.MinValue. The existing assertion changes so the open-ended entry reads int.MinValue to int.MaxValue.

For the pause rule, the test calls GetVersionTime first, which probably loads state the pause handler relies on; I still need to check that. It then writes 0 under LastLoginTimeKey and invokes OnApplicationPause through reflection. A pause must leave LastLoginTime at 0. A resume must set it to between five seconds before the device clock and the device clock itself. The GameApp side of this still needs a look to confirm where the refresh belongs.

The popup queue breaks in two places. PopupBoxYesUI.Close calls Show for a queued dialog and then closes anyway. The Yes handler goes through PopupBoxManager.Close, which also closes the root. So Close should return once it has shown the next dialog. The handler should reopen PopupBoxRoot when a queued dialog is now showing. That only works if UIManager drops a pending delayed close when the same view is opened again, which the component test covers with a close callback that must never run. The rule test queues two Yes rewards, reads lblInfo, and clicks btnYes twice, waiting two frames each time. It expects "second" shown and active after the first click. After the second click, both the Yes view and the root must be inactive.

These tests share static game state: GameApp.Instance, PlayerPrefs, and the environment variable. The web and pause tests therefore clean up in a finally block, and the loops that poll for the web reply are capped so a hung reply fails the test instead of stalling it.